When a cell is styled with both underline and strikethrough, the grid shows only the strikethrough, because the underline is lost. Both decorations should be drawn together, as the cell's style asks, so what users see matches the formatting they applied.

The cell text renderer builds a FormattedText and then calls SetTextDecorations once for Underline and again for Strike. SetTextDecorations replaces the decorations rather than adding to them, so when both flags are set the second call overwrites the first and only the strikethrough survives. Each flag on its own works, which is probably why nobody has noticed.

I could special-case the combination and pass a pre-built pair, but gathering the decorations into a single TextDecorationCollection is simpler and scales if more flags appear later. I add Underline and Strikethrough as each flag requires and make one SetTextDecorations call, and only when the collection is non-empty, so undecorated text still gets no call. A test should render text with both flags and check that both decorations are present, and also that each flag alone and neither still behave as before.